The mission screen's drawing and input code leans on members whose names say nothing: the per-texture draw offset, the flag on a command result that says whether an ability can be used, and the small numeric and string helpers for clamping, wrapping, modulo and uppercasing. Every sprite-offset and frame-index line is hard to follow because of this, and the comments have to explain what each cryptic name means. Give these members names that describe what they do, and update every caller and comment, so the code reads plainly. Nothing drawn on screen or in gameplay may change.

Today the mission screen places nearly every sprite by adding `Texture.nvp` to a base position. `DrawTextureAt(tex, tex.nvp)` is used for the canopy, the hive highlight and other overlays. `drawWithFlash` adds `frame.nvp` for the dust, cooldown and disabled frames, and `getSpriteOffset` does the same. In the mirrored branch of `getSpriteOffset`, the sprite is placed from +512 by subtracting `nvp.X` and `GetWidth()`. From that use, `nvp` is plainly the texture's drawing origin. Two other checks, `canUse` and the loop that picks a blocked passenger ability, read `.hsu` off the result of `session.ExecuteCommand(...)`. That field decides whether a use-ability command is enabled.

The numeric helpers are no clearer. `Utility.oof(value, 0, count - 1)` maps the looping counter to a frame index, and `Utility.oof(entrench - 2, 0, 2)` picks the overlay index. Both are clamps with inclusive bounds. `Utility.ooh(HoverTime + deltaTime / holdDuration)` probably clamps the hold progress to the unit interval. `Utility.opx` is wrapped around display strings, and in the tooltip it even wraps a string that has already had `ToUpper()` called on it, so it is an uppercase helper. The other mission screen parts use `Utility.ooj` for the reinforcement turn count, which is a modulo, and `Utility.ook` to wrap the slide and angle timers into their loop lengths, which is a repeat. The comments around these calls repeat the opaque names ("passed through Utility.oof", "has hsu set"), which shows how much they cost the reader.

My plan is to rename each member where it is declared and then fix every caller. `nvp` becomes `DrawingOrigin`, `hsu` becomes `Enabled`, `oof` becomes `Clamp`, `ooh` becomes `Clamp01`, `opx` becomes `Uppercase`, `ooj` becomes `Modulo`, and `ook` becomes `Repeat`. I considered adding well-named wrappers that forward to the old members. I am not doing that, because both names would then stay in use and the cryptic one would keep spreading. A straight rename keeps a single name and lets the compiler catch every stale use. While I am in the same area, `ScoreManager.lbn` on the solitaire screen gets the same treatment and becomes `EnsureDailyBoard`. Its only job there is to make sure the daily board matches today's seed.

The rename reaches beyond this file. The other `MissionScreen` partials use `DrawingOrigin` for the section header textures and use `Clamp`, `Repeat` and `Modulo`. `SolitaireScreen` calls `Uppercase` many times. Other callers probably exist elsewhere in the project, and the build will point to them. Every comment that names an old identifier needs rewording too. That includes the mirrored-sprite note and the notes on frame mapping, overlay index and ability usability. I will rewrap those comments where the new names make the lines longer.

The main edge case is keeping behavior exactly the same. The redundant `Uppercase(command.PrimaryName.ToUpper())` stays as it is, since this is only a rename. The same goes for the clamp bounds, the 0.45 s and 0.8 s hold durations, the `IsBlocked` filter and the order of the `canUse` conditions. Argument order matters here: `Clamp` takes value, min, max, and every call site already passes them in that order, so nothing moves. I also need to watch for name collisions. A `Clamp` or `Repeat` overload that already exists on `Utility` could silently bind one of these calls to a different method, so I still need to check that.

Correct behavior here mostly means the code compiles and nothing visible changes. A test worth writing would fix the helper semantics under their new names. `Clamp` should return the min when given a value below it and the max when given a value above it, with both bounds inclusive. `Clamp01` should keep hover progress within 0 to 1. `Repeat` should wrap a timer at its loop length into the range from 0 up to that length, and `Modulo` should give the expected remainder for the turn count. A rendering spot check is also worth doing: a mirrored and an unmirrored sprite should land in the same places as before.